The area-kind enum nested inside Area and the Pathfinder inside the AI namespace are becoming plain top-level types. Level setup in LevelController still uses the old qualified names, so it stops building. It needs to compile again and still register rooms and start the pathfinder as before.

Today, while building the level, LevelController connects each area to the motel spline. It then checks `newArea.Type == Area.RoomType.Room` to decide whether to call `CurrentLevel.AddRoom` and bump `roomCount`. Afterwards it initializes PlayerController and `AI.Pathfinder.Instance` with the same `state_args`. Once the enum lives at top level (Room, Boards, Windows, Bridge) and Pathfinder no longer sits under `AI`, both references break.

I could add a `using` or an alias to keep the old spelling. But that only hides the mismatch, and if the namespace is gone the alias has nothing to point at. So I write the comparison against the top-level Room value and call `Pathfinder.Instance.Initialize(state_args)` directly. The logic stays the same: only Room areas are added and counted, and initialization order is unchanged. Other uses of `Area.RoomType` or `AI.` elsewhere still need a look. A test should check that a generated level keeps the same room count and that the pathfinder still gets initialized.